When I read the selected scale back from the indicator, the scale list is rebuilt and my selection is lost, so the view no longer shows the scale I just read. After reading, the same scale should still be selected and its data shown.

Right now `IChildSync.GetFromIndicator` reads only `m_currentScale`, then calls `LoadScalesList()` and `LoadData()`. Rebuilding the list probably discards the items and their selection, and it does this on purpose because the read can change names or types. So `LoadData()` runs against whatever selection the rebuild leaves, not the scale the user was working on. I can't rely on a name to find the scale again, since the read may have renamed it. `CommandSuffix` is what identifies the scale to the indicator, and the list items appear to carry that value in their `Tag`. That makes it the stable key.

I capture the suffix before the read. After `LoadScalesList()`, I look for the item whose `Tag` matches it, clear the old selection and select that item. Only then do I call `LoadData()`. I compare with `Equals` so the check works whatever type the tag holds. If nothing matches, the selection stays as the rebuild left it. A test should read a scale that is not the first one, ideally with a renamed result, and check that it is still selected afterwards.